The bucket game needs a shield power-up. When the player picks a shield, bad items caught for a few seconds afterwards should not cost points, and the duration should be adjustable in the inspector. Today the paddle ignores power pickups entirely. The paddle also still uses the old flux dispatcher and the old recycler. It needs to move to the shared typed dispatcher and to the pooling system the spawner now uses, so that caught items go back to the pool. Finally, playing a sound should not throw when the paddle has no audio source assigned.

Right now the paddle's Refresh only reacts to the events it already handles, so a shield pickup has no effect. When an item is caught, it dispatches a generic FluxAction with the BUCKET_COUGHT_ITEM enum and a bare bool for item.Bad through the old FluxDispatcher.Instance. It then disposes of the item with item.Destroy(). That call runs immediately for bad items and from the shrink tween's OnComplete for good ones. The spawner now takes items from PoolManager.Pools["Items"] rather than the Recycler, so the paddle has to hand items back with RemoveItem(), or pooled objects will leak.

For the shield, I record an expiry time, _ShieldedUntil = Time.time + ShieldDuration, when a BucketPickedPower event of type Shield arrives. At catch time I compare Time.time < _ShieldedUntil. The field starts at -1, so the paddle is never shielded before a first pickup. A second pickup restarts the window from that moment; it does not add to the time left. I don't want the paddle to change the score itself. Instead I send the shielded flag in the typed catch action alongside IsBad, so the store, which owns scoring, can probably skip the penalty. The catch still happens before any visual effects, as the existing comment says. Shielded bad items keep their bad-hit effects. Only the score consequence should differ, and whether that actually happens needs checking in the store.

PlayClip currently guards only against a null clip. It will now also return early when _AudioSource is null. The imports change from StoryPlayerFlux to FluxUnity and StoryPlayer.BucketGame.

A test should cover three things. A bad catch inside the window must dispatch IsShielded true, and a catch after it must dispatch false. Both good and bad catches must return items to the pool. PlayClip must not throw when there is no audio source.